On the character screen, tapping unlock on the iron-face hero, who has no candy price, should not charge anything. It should open his package, the same as the unlock window does. A paid unlock that succeeds should also give the usual feedback: the success tip with the hero's name, the hero model refreshed, and the equip button shown in place of unlock.

Today UnlockHero takes the price from ComputeUnlockNeed. When that returns null it falls back to the hero's configured UnlockNeedValue, so a hero that is meant to be unpriced can still be bought with currency if he is short of ACTIVE and the player can pay. The method also returns void. Callers such as CharacterPanelLogic.Invoke_UnlockCharacter cannot tell a purchase from a refusal, so they cannot decide whether to show success feedback.

I plan to drop the fallback and treat a null need as "not for sale" inside UnlockHero. That way no caller can sell the hero by accident. The method will return bool: true only after the currency is spent and the hero is activated. In the character panel I check ComputeUnlockNeed first and route a null result to Invoke_OpenIconFacePackage. On a true return I fire the success handling (HandRoleSucesss, the CollectInfoManager record, the unlock panel, and the model refresh). Any other UnlockHero callers probably need a look for the new return value. Tests should pin down that the iron-face unlock leaves gems at 200 and the state at UNACTIVE, and that the package tip shows. A paid unlock should show the success tip text and the equip button.